The F14 close-up jet misbehaves in several places. During the jump it decides whether it is still chasing from its own animation instead of the girl's. When she lands, she is placed at a mount point that does not turn properly with the player's rotation. With no rotation, the tilted pose shows frame 89 instead of the level pose. Untilt can fire twice in one frame. On the dive-in, the jet moves to its target but does not grow to its target scale over the same time. Each of these should behave as its comment describes.

I start with the chasing check. In the JumpingGirl case it returns FrameIndexVelocity != 0, but that is the jet's own frame velocity. The comment says the jet counts as chasing while the jump animation is still running, and that animation belongs to jumpingGirl. So the test must read jumpingGirl.FrameIndexVelocity. As written, the answer depends on whatever the jet happens to be doing, and the hand-over to IsPiggyback can come too early or too late.

The mount position puts the girl at the player position plus an offset. The X part is cos times GIRL_MOUNT_OFFSET_X and the Y part is sin times GIRL_MOUNT_OFFSET_Y. That is not a rotation of the offset vector. At zero rotation the Y offset drops out, and at other angles the point slides along a skewed path. I want the standard 2D rotation of (X, Y) by PlayerRotation, still scaled by jumpingGirl.Scale, so she sits on the same spot of the jet at any angle. The rotation she is given stays PlayerRotation.

For the tilted frame, the formula adds 19 to FRAME_TILTED_START, which gives 89 at zero Rotation. The level pose is 80, so the constant should be 10. The 10 × (Rotation / (π/120)) slope keeps its sign. It is still clamped to within timeStep of the old frame, so the change eases in. I'll update the comment to name the level pose.

In the tilted phase, one branch already calls Untilt, and then an independent check on !CanTilt can call it again in the same frame. Calling Untilt twice probably resets state or restarts the untilt animation, and nothing is gained by it. Making the CanTilt check an else-if keeps both triggers and guarantees at most one call. When both hold, the first branch wins, which is fine because both lead to the same Untilt.

On the dive-in, Velocity is set so the jet reaches TargetPosition in temp seconds. Scale starts at 1 with TargetScale 2, but ScaleVelocity is zero, so the jet probably never grows, or at least not in step with the move. Setting ScaleVelocity to (TargetScale − Scale) / temp matches the position approach: both arrive together after temp. The comment needs a line saying so. A test should build a chasing jet and check several things. The tilted frame at zero rotation should settle toward 80. The girl's mount point should be a true rotation of the offset. While her jump animation runs the jet should count as chasing, and it should stop once her frame velocity is zero. After about temp seconds of the dive-in, the scale should be near 2.